Uninstalling the SelvaVia input method leaves COM registration keys behind. Three of the key paths the uninstaller tries to delete are malformed, and because the deletes share one try block, any key that is already missing (for instance the WOW6432Node entry on a 32-bit system) makes the remaining deletes silently skipped. Uninstall should remove every one of the four class registrations it targets, whether or not the others are present. The installer and uninstaller also open registry keys and never close them, so those handles stay open until the process exits. They should be released.

In reg_uninstall, four class-registration keys are deleted one after another with DeleteSubKeyTree inside a single try, followed by a catch. The one-argument overload throws when the named key does not exist. So if the HKCR CLSID entry is already gone, or the WOW6432Node variant was never written on a 32-bit machine, the exception lands in the catch and the later deletes never run. The doc comment above the method states this outright, which means the remaining keys are left behind.

The paths themselves are also wrong. clsidkeywowv4 has a run of stray characters inside the GUID, so it names something that can never match the real key. clsidkeyv8 and clsidkeywowv8 are missing the closing brace of the GUID. Even with perfect exception handling, those three deletes could never find their targets. I'll make all three use the same braced GUID as clsidkey and subkey1.

For the missing-key case I'll use the DeleteSubKeyTree overload that takes throwOnMissingSubKey and pass false. A missing key then becomes a no-op, and the four calls can stay in the existing try. The other choice would be four separate try/catch blocks, but that would also hide real failures such as access denied, one at a time, and it would bloat the method. With the overload, a genuine error still throws and still skips the deletes after it. That is the behaviour I'll write into the doc comment, so it describes the method honestly rather than promising more than it does.

Further down, a loop opens a subkey (subk2) for each entry and only closes things on the path that breaks out. On that path it closes subreg. On every other iteration subk2 is left open, and if the loop finishes without a match, subreg is never closed at all. I'll close subk2 at the end of each iteration, and after the loop close subreg when isComplete is false. This assumes isComplete is set on exactly the path that already closes subreg and breaks, which looks likely from the structure, but I still need to check it so subreg is not closed twice or left open.

In the install routine, the Run key and the Uninstall key are opened writable and used inline, so their handles are never released. The addremove key created under Uninstall is never closed either. I'll hold each in a local, close addremove, uninstall and run after the values are written, and keep the existing reg.Close(). OpenSubKey can still return null if the key does not exist; I'm not changing that behaviour here, and it stays as before.

To test this, run uninstall on a machine where only some of the four CLSID keys exist, for example with clsidkey already removed, and confirm the other three are deleted. Then run it again with none present and confirm it finishes without reaching the catch. The same test should check that the corrected paths, with their closing braces and the cleaned-up WOW6432Node string, actually match the keys the installer writes. Install should still write every value under the Uninstall subkey and the Run entry.